Gateway inputs rebuilt from XML by GwObjectManager.Build start out with an empty-string compatibility value instead of an unset one, before the XML's list is applied. Their compatibility should come only from the XML, so saved configurations reload with exactly what was saved.

The XML-rebuild constructor of GatewayInput delegates to the three-argument constructor, passing the name, an empty string and a null IGatewayDevAttribBinding. The second argument is probably the compatibility list source. An empty string likely gets treated as a real value: either parsed into a list holding one blank entry or stored as "compatible with nothing". That state then sits under whatever UpdateCompatibilityList reads from the XML afterwards, and may remain if the XML has no list. Passing null marks the list as unset, so the XML stays the only source. I also update the doc comment to say the list is filled in later.

I still need to check two things. The delegated constructor must accept null without dereferencing it, and every reader of the list before UpdateCompatibilityList runs must tolerate null. UpdateCompatibilityList must also cope with a missing list element. A test should rebuild an input from XML both with a compatibility list and without one, and assert that no spurious empty entry appears in either case.